Two failures show up when the application's language is switched. First, a ListView column that has no Tag crashes the translation pass, when it should simply keep its current text. Second, windows that have been closed and disposed stay registered for language changes, so they keep getting called. After they are disposed they should drop out. Tests should cover both cases.

When the translation pass reaches a ColumnHeader, GetSubControls calls col.Tag.ToString() without a guard. A column added with only text has a null Tag, so LanguageOperate.GetNames throws a null reference on any form whose ListView has such a column. The fix is a null check ahead of the table lookup, so untagged columns keep their text. I'd rather skip them than treat them as translatable under some default key.

The registry is the other half. CLanguage adds each ILanguage1 to _UIList and never removes it, so SetCurLanuage still calls ChangeLanguage on disposed windows. Asking every form to unregister itself would be fragile. Instead, when the item is a Control, I'll hook its Disposed event at registration and remove it from the list there. Non-control implementers behave as before.

The tests pin down both fixes. One builds a form with an untagged column, runs GetNames with an empty Hashtable, and expects the text unchanged. The other registers two windows, disposes one, and switches to EN. It expects one call on the open window and none on the closed one. It writes the default language first and cleans up the ini afterwards.